When a user imports a Stimulsoft report file and edits it in the designer that opens straight after the import, the edits are lost. Only the file as it was when picked gets stored in the database. Changes made in that designer session should be saved to the stored report as well.

Right now the import path reads the chosen file with File.ReadAllBytes into StiUserReport.StiReportFileStream, inserts it, then loads a StiReport from the same file and calls report.Design(true, this). The comment even says the designer's changes are not written back. Whatever the user does in the designer stays in memory, or at most in the file on disk, and the grid refresh shows the unedited bytes. Design is called modally with this as owner, so I can act once it returns. I'll fetch the freshly inserted row with m_StiUserReportDA.GetByReportName(reportKey, StiUserReport.ReportName), set its StiReportFileStream from report.SaveToByteArray(), and call m_StiUserReportDA.Update. Re-reading the row instead of reusing the StiUserReport object should give me whatever key the insert assigned.

The comment needs updating to match. For now Update's busy out-parameter is captured and not acted on, and I should check whether the existing edit path handles it. If GetByReportName returns null, for example if the insert failed or the name is not unique, this will throw. That needs a look. A test should import a file, change it in the designer, and confirm the stored bytes match the designer's output, not the original file.